In the audio reorganization routine, two local variables have names that say nothing about what they hold. One is called `source2`, yet it holds a short German description of where a clip's audio start came from or why it could not be placed. The other, `node2`, holds a value copied over from the backup row. Because a real `source` variable sits right beside them, the code is easy to misread. Please rename both so they describe their contents. Behaviour, note texts and the recorded data must stay exactly as they are.

At the moment, `source2` is set to "Audio nicht eindeutig zuordenbar" when the video exists and to "noch nicht gerendert" when it does not. It is then overwritten with "gespeicherte Render-Audioposition" when the saved render anchor matches the video duration. If that fails, it takes the label from `NearestAsync`. The text ends up in the recovery note, in the "start moved" note, and as the last argument of the record added to `prepared`. So it always describes how the start was placed, or why it could not be. The name `source2` suggests a second segment source, which it is not. That is confusing, because `source` is the segment itself and is used on the very same lines.

I'll call it `placement`. The value always describes how the anchor was positioned, or why it could not be. That fits better than something like `origin` or `label`, since `label` would clash in meaning with `match.Label`. The pattern variable `node2` in the key-copy `foreach` holds the backup's JSON value for each key. I'll rename it to `value`. Before that I want to check that nothing else in scope is already called `value`. C# rejects a pattern variable that shadows an enclosing local, so the compiler would flag any clash. `node` stays as it is, since it is the new row being written.

This is purely a rename, with no logic touched. The duration tolerance check, the half-frame comparison and the copied key list all stay exactly as they are. All the German strings stay identical, so downstream note parsing, if there is any, sees no difference. The record constructor takes the argument by position, so renaming the local does not affect the record's own parameter name. That field name probably lives elsewhere, and I'll leave it alone.

The edge cases are just about completeness. Every use of `source2` has to be renamed: the declaration, both assignments in the anchor branches, the recovery note, the changed-start note and the `prepared.Add` call. A leftover would fail to compile rather than misbehave, so the build itself guards against a partial rename. The `usedReusable && !ready` branch and the unsure note don't use this variable, so they need no edit.

For testing, the existing behaviour should be pinned rather than new behaviour. For a segment with a matching saved anchor, the notes should still end with "(gespeicherte Render-Audioposition)." For a missing video, the placement stored in the prepared entry should still read "noch nicht gerendert". For a recovered backup, the copied keys such as `raw` and `csharp_render_audio_anchor` should still be deep-cloned onto the new node. If such tests exist, they should pass unchanged.